On the unpaid-items screen for a customer account, a receipt that was entirely turned into a deposit and then linked to an invoice appears with nothing allocated. Because the screen treats it as free, entering an unpaid date raises no confirmation, even though marking it unpaid breaks the link to the invoice. The screen should show the amount really used by such a receipt, ask for confirmation before accepting the date, refuse the date if the user says no, and on validation leave the receipt unpaid and no longer tied to the invoice.

The table adapter behind the unpaid grid reads from EncaisRegl and fills the grid's ValAffectee column straight from T.ValAffectee. The Solde column, in the same query, already uses ISNULL(T.Montant, 0) - T.ValUtilisee. So the query is inconsistent: the balance reflects everything used, but the "allocated" column reflects only direct allocation. A receipt made entirely into a deposit and linked to an invoice through MvtFactAvrReglEnc with ValAffecteeAcompte carries its usage in ValUtilisee, not in ValAffectee, so the grid shows zero allocated for it.

The screen's behaviour on the DateImpaye cell probably depends on that grid value. It decides whether to ask "this receipt is allocated, continue?" by looking at what it was given. With zero, it asks nothing, and the user can mark a linked receipt as unpaid without any warning. The simplest correct fix is at the source: select T.ValUtilisee AS ValAffectee. The column name stays the same, so the grid, the dataset and the screen code that reads ValAffectee keep working without changes. It also matches the way Solde is already computed. I prefer this to teaching the form to add the deposit share on its own. That would duplicate knowledge of MvtAcompte and MvtFactAvrReglEnc in the UI and could drift from whatever keeps ValUtilisee up to date.

Some things need checking. The dataset's update path should not write ValAffectee back into EncaisRegl.ValAffectee, because the column now carries ValUtilisee. I need to confirm the adapter's update command ignores that column or never uses it. Ordinary receipts, allocated directly to invoices, should show the same figure as before, assuming ValUtilisee includes direct allocation. That is probably true, but I should verify it against the code that maintains ValUtilisee. The deletion on validation must also remove the MvtFactAvrReglEnc link whose value sits in ValAffecteeAcompte, not only links with ValAffectee.

The test builds exactly this case. It creates an invoice of 1000 for the test client. It adds a receipt of 1000 with Origine 50, a MvtAcompte row for it, and a link row with ValAffectee 0 and ValAffecteeAcompte 1000. It then opens FrmSSImpaye with TypeCompte 10 and selects the client. Because these rows are inserted directly, a cleanup of MvtAcompte by IdOrigineReglEnc is needed before and after, along with Nettoyer, so that reruns start clean.

The test should pin down four things. First, the grid row shows 1000 as ValAffectee. Second, setting DateImpaye while a timer clicks the cancel button of any modal box leaves the cell DBNull, which shows the question was asked and "No" refuses the date. Third, after setting the date again under the Dialogues helper, updating the row and clicking btnValider1, the database holds the receipt with Impaye = 1 and ValUtilisee = 0. Fourth, no MvtFactAvrReglEnc row remains for the invoice.